Wherever DataView hands COM objects back (field definitions, table definitions, database engines, managers, contact types), it calls Marshal.ReleaseComObject directly, and each call site does it a little differently. I'd like every one of these releases to go through the project's shared release helper on APModules instead. Then COM cleanup behaves the same way across the DataView code and is maintained in one place.

In this file, two blocks release their COM objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The first builds the contact free-field SQL. It releases each field def `free` in every pass of the loop, as the comment there says, and then releases `contactTableDef`, `dbEngine` and `dbManager`. The second builds the CASE expression for contact types. It releases each `apContactType`, then `apContactTypes`, then `contactManager`. The same raw pattern shows up in the other DataView files too (settings/manager cleanup, the connection manager, the data pane, the header filter). The aim is to route all of them through APModules.SafeReleaseObject. I'm not introducing a local wrapper, because APModules already provides that helper.

I'm keeping the order and placement of every release exactly as it is. The only thing that changes is which call does the releasing. That includes releasing every field def whether or not it was readable. Some of the other files guard their releases with null checks first. Those checks can stay even if the helper tolerates null, but I still need to look at what SafeReleaseObject actually does: whether it accepts null, swallows exceptions, or loops until the reference count reaches zero. Looping until zero would change how reference counts behave at these sites. A test should confirm that the contact free-field and contact-type strings still come out identical, and that nothing throws on those paths.